The air-system default configurations refer to the design-power unit options under several different spellings. This file uses `eAS_EER`, while sibling files use `EER`, `CoP` and `COP`. The unit enum now has a single consistent naming for its members, and these defaults need to follow it, or they will no longer build.

The cooling-system, pre-cool coil and split-system cooling defaults here must still be rated as EER. Their existing efficiency figures must keep exactly the meaning they have today.

In this file, three places set a design-power unit: `aS_CoolSys.DesignPowerUnits`, `aS_PreCoolCoil.DesignPowerUnits` and `SplitSystem.ClgDesignPowerUnits`. All three use `AS_DesignPowerUOM.eAS_EER`. The sibling configuration files reach the same concept through `EER`, `CoP` or `COP`. That inconsistency is the problem. The enum is settling on `DP_EER` and `DP_COP`, so every reference has to move to those names.

The main risk is semantic, not syntactic. `DesignPower` is 11 and `ClgDesignPower` is 10.8, and those numbers are Btu/h per watt only because the unit is EER. Each of the three sites is cooling, so each must map to `DP_EER` and never to `DP_COP`. I could keep the old spellings alive as aliases inside the enum, but that would preserve the mixed naming the change is meant to remove. A clean rename across every configuration file is better.

The other enums used here are left alone: `AS_PerformanceTypes.eAS_PlantData`, `AS_DXConfigTypes.eAS_CondFansCyclingWithCompressor`, and the cutoff and design values. Another file also moves `AS_CoolingTypes.Direct` to `CT_DIRECT`, so I should grep for any remaining old member names project-wide. I still need to check whether the enum's underlying integer values are unchanged, because stored configurations may depend on them. A test should load each default configuration and assert three things: the cooling units resolve to EER, the heating units resolve to COP, and the numeric design powers are unchanged.